The drive-communication code in the main form is hard to read and risky to maintain. Parameter IDs and command codes are written as bare literals ("E0075", "E0076", 2048, 257) that duplicate values already defined elsewhere. Several locals have vague names. There are redundant casts. A menu handler's name suggests firmware-version monitoring, but all it does is start renaming a tree node. I'd like this code tidied so every ID and command is taken from its single defined source and names match what they do. Behaviour, including the identify, command and event-log refresh flows, must stay exactly the same.

This file currently hard-codes values that already have named sources. When it identifies a target, it builds two temporary ParameterNode objects for the COP and DSP firmware versions. Their serial IDs are the literals "E0075" and "E0076", while their Modbus IDs come from ParameterFunction.FWCop.ModbusId and ParameterFunction.FWDsp.ModbusId. So half of each identity comes from the parameter definition and half is typed in by hand. The same "E0075" literal is repeated in the code that reads the COP version on a bare port. If the serial ID of either parameter ever changes, these copies will drift apart without any warning. I'll take both IDs from ParameterFunction.FWCop.TORLERIOSerialID and ParameterFunction.FWDsp.TORLERIOSerialID instead. Before relying on that, I need to confirm that those properties really hold "E0075" and "E0076".

The command checks have the same problem. SendCommand and the completion handler test p.CommandToSend.value against 2048 to decide whether to re-read the event log. SendCommand also tests against 257 to decide whether the Mode parameter must be re-checked first. These bare numbers say nothing about their purpose. The Commands enum already has members for them, so I'll compare against (int)Commands.EraseElogg and (int)Commands.DigitalSetpoint. The key check is that EraseElogg is 2048 and DigitalSetpoint is 257. If either differs, the event-log refresh or the mode guard would quietly stop running, so I'll check the enum values before anything else.

Several local names also get in the way. In SendCommand, "pro" is the Mode parameter and becomes pMode. Its logic stays as it is: cache RealValue, read from the drive, throw if the value changed. "temp" holds the FWDsp parameter that receives the DSP version, so it becomes fwDsp. "iic" is just the port being read from and becomes port. The other files are being renamed the same way, for example a node variable that is really a port, and k becoming scale, so the naming stays consistent across files.

Two casts can go. The Keyboardv2 cast in the conditional is only needed if Keyboardv2 doesn't already convert to Keyboard. It probably derives from Keyboard, but I'll confirm that the conditional still compiles without the cast. The "as IInverterInfo" on n.Inverter when calling BasicInverterInfo.CopySettings is redundant if the inverter type already implements that interface. The compiler will tell me if either assumption is wrong.

The handler OnClick_MonitorFwVersion only calls BeginEdit on the selected tree node, so its name is simply misleading. I'll rename it renameToolStripMenuItem_Click to match the menu item it serves. The designer code that subscribes this handler probably refers to it by the old name and will need updating too. Otherwise the build breaks, or the rename menu entry stops doing anything.

None of this should change behaviour, so the checks focus on equivalence. The identify path should still read the COP and DSP versions using the same serial and Modbus IDs. It should still log both values and copy the DSP version into the target's FWDsp parameter. Sending the fault-reset/event-log command should still trigger the event-log re-read and the tree rebuild. Sending the digital-setpoint command should still throw the mode-mismatch message when the drive's Mode differs from the cached value. A retry after that error should pass. Finally, the rename menu entry should still put the selected node into label edit.